The buffer helper that turns a base64 string into a memory stream is misspelled "Steram", and callers in the report code have to use that typo. It should be spelled Base64StringToStream so the API reads correctly and is easy to find.

In Generic.Util, CBuffer exposes Base64StringToSteram, which wraps Base64StringToBytes in a new MemoryStream. The name has "Stream" misspelled. In the report class, both getImage and importBase64 call it. getImage builds a System.Drawing.Image from the stream, and importBase64 opens a PdfDocument in import mode. Nothing is wrong with how the method behaves, only with its name. I could keep the old name as a forwarding alias, but that would leave the typo in the public surface. A straight rename is cleaner.

The rename breaks every caller, so I update both call sites here at the same time. Other callers elsewhere in the project still need a search, because any that are missed will fail to compile. The method body stays the same. Existing tests that decode an image or a PDF from base64 should pass unchanged. A small test that calls Base64StringToStream directly and checks that the bytes round-trip would lock in the new name.